The mobile test suites mark payments as paid in several different ways. One test class has its own private helper that posts to the API's test payment endpoint. Other test classes open an HttpClient inline and build the URL by string concatenation every time they need a payment marked paid. The same call appears about a dozen times in three files. I want one shared way, available from the app fixture, for any test to tell the payment site that a service type and reference are paid. Tests should read the same everywhere, and a change to the endpoint should only need to be made in one place.

At the moment this test class has a private static helper, MarkPaid(app, serviceTypeId, reference). It creates an HttpClient, posts with an empty body to ApiUrl plus /test/payments/{serviceTypeId}/{reference}/paid, and calls EnsureSuccessStatusCode. The class uses it from PaidOrder and from several journey tests, for service types 3, 6 and 8. Other test classes do the same thing inline: a using block around a new HttpClient, a URL built by concatenation, and EnsureSuccessStatusCode on the response. Those files import System.Net.Http only for this call. The behaviour is the same everywhere, but the code is copied, and one helper is stuck inside a single class.

The obvious fix would be to make the existing private helper public or internal static and call it from the other classes. That would keep the awkward signature where the fixture is passed as the first argument. Every caller already holds an AppFixture, and the fixture already offers Run and WaitFor for driving the phone. Marking a payment paid is the same kind of action, so I'm making it an instance method on AppFixture that reads ApiUrl itself. Call sites then read as app.MarkPaid(6, reference), which matches app.WaitFor on the next line.

The method keeps the exact semantics of the old helper: a POST with a null body to the same path, then EnsureSuccessStatusCode, so a failing endpoint still fails the test. I'm writing the HttpClient type fully qualified inside the fixture. I haven't checked whether the fixture file already imports System.Net.Http, and the qualified name avoids depending on it. Making a new client per call matches what happens now and is fine for test code. References are passed through the path unescaped, as before. They are things like "INV-70002", "502" and order references, and this change doesn't alter how they are handled.

Several other edits go with this. In this class I remove the private MarkPaid and rewrite PaidOrder and each journey test to call app.MarkPaid, keeping the service type and reference each one used. In the two other test files I replace every inline using/HttpClient block with the fixture call, for service types 3, 5 and 6. Once those are gone, the System.Net.Http imports there are no longer used, so I remove them. Before dropping the import here, I still need to check whether anything else in this file uses System.Net.Http.

No new test is needed, because this is a refactor of test support code. The existing tests are the check. Each one that waits for a paid state, such as "Payment complete", the confirmation pages, "Postage code 1" or "[Download CN22]", should still pass once the call goes through the fixture. That confirms the same endpoint is hit with the same service type and reference.